Closing one USB device can silently redirect other callers' open handles to a different device, because the handles are positions in a shared list. Closing a device must leave other handles pointing at their own devices, and reopening a closed path must give a working device.

Handles here are integer indexes into the sorted list `myDevs`, keyed by device path. `Close` reads the entry at `hUsb`, calls `RemoveAt` and then `CloseDeviceHandle`. Removing the entry moves every later path down one slot, so a handle another caller holds for a later path now addresses a different device. `Open` has its own gap: when `IndexOfKey` finds the path, it returns that index without initialising anything, on the assumption that the device is still open.

My fix is to stop removing entries in `Close` and only close the device handle, so existing indexes stay put. That means an entry found in `Open` may be one whose handle was closed. So on that path I call `InitializeDevice(devDescr)` again and return `INVALID_HANDLE_VALUE` if it fails, the same failure value `Open` already uses. What `InitializeDevice` does to an entry that is still open still needs a look.

Tests should cover three cases. First, open two paths, close the earlier one, and check that the later handle still reaches its own device. Second, close and reopen a path and check that it gets a working device. Third, a failed re-initialisation should return `INVALID_HANDLE_VALUE`.